In the level select screen, a package whose page titles are missing loses its later pages. The first page with no title ends the page setup, so every page after it gets no scroll stop and no dot. Pages without a title should still scroll and show their dots, just without a comment. A related check is also wanted: a package whose purchase id is empty should be treated as free and listed in the store.

In LevelSceneHandler the per-page loop creates a dot widget, adds it to listDot, and then looks at package.levelTables.pages. If pages is null, shorter than the page index, or holds null at that index, the loop breaks. Every later page then loses its scroll anchor and dot, not only its comment. The existing comment says this outright. The missing title should only skip the PageCommentWidgetHandler, so I am turning the break into a continue. I also need to check that nothing after the comment block in that iteration is still needed for an untitled page, because continue skips it as well.

For the test I use PlayerRun's new LevelData hook to null out the first package's pages. Then I open Package_Starter, drag across to the second page and show the screen. The test should pin three things: Level_31 appears as locked, no "Going further" comment appears, and the dot widgets read "[dot] x0.5" and "[dot]", so both dots exist. I am also adding a store check that an empty iap string lists Package_Starter as free with score "0 / 40".